The unarchive jobs and the archive service label the same restore lifecycle with different state names: UnArchived, ReadyToDownload, UpdatedAwsCloudArchive, UnArchiving, DownloadingCrawl, Failed, DownloadingCrawlFailed. This makes it hard to tell where a crawl stands or to query consistently. Every code path should use one shared set of names for the states "restore in progress", "restored", and "restore failed".

Today, when UnArchiveAuditJob downloads successfully, it sets AwsUnArchived, sets ArchiveState to UnArchived, clears AwsArchiveDateTime, sets 100% completion, and saves through ArchiveService.UpdateWebsiteAuditCrawlState before deleting from S3. Its catch block marks the crawl Failed. Other paths mark the same milestones differently. The core archive code uses UnArchiving and then ReadyToDownload. The legacy job uses DownloadingCrawl and DownloadingCrawlFailed. Legacy promotion uses UpdatedAwsCloudArchive. Because each writer uses its own labels, any reader, such as the DeleteArchive guard that accepts only the two download-stage states, has to know every variant. I'm settling on Downloading, Downloaded and Error, and every writer moves to them. In this job that means Downloaded on success and Error in the catch.

Order still matters. The Downloaded state has to be saved before the S3 delete, so a failed delete leaves the crawl restored locally but marked Error. The comment needs to say this with the new names. The other writers change alongside this job. The core archive service's delete guard should probably accept exactly Downloading and Downloaded. Tests should check that this job ends in Downloaded on success and Error when the download or the delete throws.